Each time the choose-new-pincode flow opens, the pincode controller gains another set of cancel and typed handlers, and none of them are ever removed. Opening the flow again therefore makes one cancel remove several stored logins, and one typed pincode gets stored several times. Each cancel or entry should take effect exactly once, however often the flow is shown.

Right now the method that pushes the pincode page attaches two anonymous lambdas, one to OnPincodeCancelled and one to OnPincodeTyped, every time it runs. These lambdas are never stored anywhere, so they cannot be unsubscribed later, and they pile up. After the page has been shown a few times, a single cancel calls RemoveSpecificLogin on GetLastLogins()[0] several times in a row. Each call probably drops a different entry, and once the list runs short the indexing throws. A single typed pincode calls StorePincode repeatedly. The comment above the subscriptions already warns that the list must not be empty at cancel time, and stacked handlers break that rule.

I'll move both bodies into named methods, HandlePincodeCancelled and HandlePincodeTyped, and do a -= before each +=. That keeps the change inside this method. Unsubscribing when the page closes would mean finding every exit path. With the -= guard the first subscription is harmless and every later show still ends up with exactly one handler. A test should open the flow twice, then fire cancel once and check that exactly one login is removed, and do the same for typed, checking that StorePincode is called once.